The enemy test suite has no coverage of enemy navigation. Nothing checks that pathfinding starts only after a short delay, that a variable-speed enemy gets a speed that stays at or below its configured maximum, that height adjustment puts an enemy on top of an obstacle, that repeated far destination requests are throttled while nearby ones go through at once, or that stopping pathfinding really stops the agent. A regression in any of these would go unnoticed.

The existing tests stop at the combustion section, and I want a fifth section for navigation. I add one test that goes through the lifecycle of EntityNavMeshManager on an enemy that also carries HeightAdjust. The scene needs a world, a "Rock" box tagged "Obstacle" scaled to 4 by 2 by 4 with its centre at y = 1, and an enemy dropped at y = 5 above it. Its stats set MovementSpeed to 10 with HasVariableSpeed. The test calls SetEntityDestination and checks that after 0.2 seconds the agent's destination is still zero, so path requests probably wait for a startup delay. After a further 0.3 seconds I expect the enemy at exactly y = 2, the rock's top, and agent.speed between 4 and 6 and equal to nav._MaxSpeed. I keep the speed range loose because the variable speed is randomized. I still need to confirm the real delay, the rounding of the snapped height and the speed range against the implementation, or the test will be flaky.

The throttling checks depend on distance. A second request to a far point right after the first must leave the destination at (0, 0, 20). A point only about half a unit from the enemy must be applied right away, which suggests close targets skip the throttle. Finally StopPathFinding must leave agent.isStopped true. Using exact equality on Vector3 destinations is reasonable here because the values are set directly and not computed.